When a level has no enemies left to count, the game progress bar misbehaves: the progress value comes out invalid instead of meaningful. With nothing left to kill, the bar should show as full so the player sees the level as complete.

The panel counts all enemy objects and how many are marked Killed via EnemyCollisionController2. It then sets aimProgress to _maxProgressSize times countKilled divided by countAll. The comment says the size is a float multiplied first so the division stays in float. That means when countAll is zero there is no exception: countKilled is also zero, so it computes zero over zero and aimProgress becomes NaN. A NaN target probably breaks the bar's width and any check that the bar has reached its end, and WinEvent is partly tied to that.

I could leave the bar empty, or skip the update, when the count is zero. Semantically, though, no enemies remaining means nothing is left to do, so I set aimProgress to _maxProgressSize in that case and keep the existing formula otherwise. A test should pin that zero enemies gives the full size and not NaN, and that 3 killed out of 10 still gives 30% of the width.